In the viewport preview's wire drawing, the running offset that stacks elevations is named offsetX, but it is applied along the Y axis. That misleads anyone reading or changing the layout code. The name should match the axis it actually moves along, and behavior must stay identical.

In DrawViewportWires I keep a running double, initialised to 0, that positions each elevation. For every elevation I build a translation with Transform.Translation(Vector3d.YAxis * offsetX). After drawing that elevation's cells, I add elevation.Height + 500 to it. The comment above it already says the shift is along Y, and with heights 2700 and 3000 the third elevation lands at 6700. So the only problem is the name: offsetX suggests horizontal placement, and someone could "fix" the axis to match the name and break the layout.

I am renaming the variable to offsetY at its three uses: the declaration, the translation vector and the increment. Changing the axis to match the old name would move the elevations and contradict the documented spacing, so I am not doing that. No other file uses this local. Behavior does not change. A test, if added, should check that the third elevation's transform moves it by 6700 along Y for heights 2700 and 3000, and by nothing along X.